Add test coverage for two CSV behaviours. After reading its first row, a CSV reader that takes column names from the first line should describe its columns in its schema table, one row per column. A CSV writer built on a plain text writer should then copy that row out separated by tabs. Both behaviours are untested today, so a regression in either could go unnoticed.

The existing tests in this class cover the CSV reader and writer only in narrower ways. The visible case copies a single row and checks that a plain "Comment" value comes back. Nothing yet checks that GetSchemaTable on a CSVDataReader yields one DataRow per column with a ColumnName, or what separator CSVDataWriter uses when it is given a TextWriter and no separator is set. I want one test that pins both down, because the writer is fed from the reader's schema and the two have to agree.

I'll read "Name;City" then "Ana;Lyon" with FieldSeparator set to ';' and FirstLineIsColumnNames set. I'll call Read before asking for the schema, since the names probably only exist after the header is consumed. Then I'll check the ColumnName values in order. Next I'll build a writer on a StringWriter, give it the schema, append the reader and close it. I'll split the output on CR and LF, dropping empty entries so the line ending doesn't matter, and expect "Name\tCity" followed by "Ana\tLyon". The file needs System.Data and System.Linq imports.